When a connection string carries a SQL login, Sfera should log in with that login. At present a string containing "Persist Security Info=True" switches Cl_InsERTHelper to Windows authentication, so SQL-login strings fail. Windows authentication belongs only to strings that ask for integrated security.

In InitProperties, Cl_InsERTHelper lowercases the connection string and checks it for "persist security info=true". If that substring is present, it sets Authentication to gtaAutentykacjaWindows. Otherwise it falls through to mixed authentication. That is the wrong key. Persist Security Info only controls whether the password stays in the string, and a typical SQL-login string with User ID and Password sets it to True. So exactly those strings get Windows authentication. The fix is to test for "integrated security=true" instead. The comment above the check still holds: it needs that exact spacing, ignores case, and anything else means mixed. I keep the plain substring test and don't write a full parser. Variants like "Trusted_Connection=yes" or extra spaces probably still land in mixed mode, which deserves a follow-up look.

The test should build a helper from an SQL string with Persist Security Info=True and User ID=sa. After InitProperties it should assert mixed authentication and DbUser "sa". A second helper with Integrated Security=True should come out as Windows.